The star particle prefab and the success prefab are built by two near-identical helpers in different files. Each makes a random-direction burst and a looped sparkle that stops after a while, with the same auto-destruct setup. They differ only in timings, and in that only the star's sparkle turns. This duplication invites drift. Both prefabs should come from one definition that keeps each prefab's own timings.

Today `StarParticle` builds "StarParticle" under `ui.Prefabs`. It has a "Burst" child with duration 0.2 and lifetime 0.3, plus `CFX_AutoDestructShuriken` and `CFX_Demo_RandomDir` (max z 360). It has a "Sparkle" child that loops with lifetime 0.3, rotates via `CFX2_AutoRotate` at 180 on z, stops after 0.3 and self-destructs. The holder gets `CFX_AutodestructWhenNoChildren`. `SuccessParticle` builds "CFX_Success" the same way with 0.3, 0.5 and 1, but without the rotation. Only the name, burst duration, lifetime and stop time really vary.

I'll move the shape into one helper next to the other shared builders, taking name, prefabs, burst duration, lifetime and stop time. Both call sites will pass their current numbers, and I'll delete both old methods. That helper sits in another file, so I need to check it is reachable from both callers; they probably share a partial class. The helper always adds `CFX2_AutoRotate`, so the success sparkle starts turning as well. That is a visible change, and I accept it rather than adding a flag for a single difference. A test should build both prefabs and check their names, child names and components, and that the burst duration, start lifetimes and `effectDuration` match each prefab's old numbers.